The overdue invoices form shows its column headers as raw English identifiers such as "InvoiceNumber", "PartyName" and "RemainingAmount" instead of readable labels. Users of this Persian-language app see developer names where they expect proper headings. Every column of the overdue invoices grid should carry a meaningful Persian header. That covers row number, invoice number and date, party code and name, phone and mobile, amounts, settlement deadline, delay days and description. The grid then reads naturally to its users.

Today `DisplayTexts` is a table of constants that each hold their own name through `nameof`. The summary calls it the text table of FrmOverdueInvoices.cs and says so plainly. Whatever the form binds to these constants is therefore a literal identifier like "DaysToMaturity" or "SettlementDeadline", and that is what ends up in the headers. The fix is to give each of the fifteen constants a real Persian label. "ردیف" goes for RowNumber, "مانده" for RemainingAmount, "روز تاخیر" for DueDays, and so on. The summary comment should then say these are column headers rather than self-named entries. I keep the constant names unchanged so every reference from the form still compiles and needs no edit.

A resource file or a localization layer is the obvious alternative. But the app appears to be Persian-only, and this class is already the single place these texts live. Filling in the values keeps the change small and contained. One thing still needs a look. If the form uses any of these constants as a data binding key or column Name rather than only as header text, putting Persian text in them would break the binding. I should check how FrmOverdueInvoices consumes them, especially InvoiceId and PersonFloatAccountId, which are probably hidden key columns. A test, or at least a manual check, should confirm the grid still fills and each header shows the expected Persian label.